The `FindByPK` lookups on ARClasse2 and the other entities take an `extraWhere` argument, but they ignore it. Callers who pass an extra filter still get the row for the key whatever the filter says. The filter should be applied, so that a row failing it comes back as null.

On ARClasse2 today, the string-key `FindByPK` calls `findByPK(dc, Cd_ARClasse1, Cd_ARClasse2)` and returns `FirstOrDefault()`, and `extraWhere` is never read. The `PK` and `object[]` overloads also accept `extraWhere`, but they forward to the next overload without it. Other entities drop it too, some by passing a literal `null`. So fixing only the innermost method is not enough. Every delegating overload has to pass `extraWhere` along, or the filter is lost before it reaches the query.

I'll add the filter to the query from `findByPK` with `query.Where(extraWhere)`, only when it is non-null, and then take `FirstOrDefault()`. This keeps the null case identical to today's behaviour. The same pattern has to go into ARClasse1, ARClasse3, CN, MG and the other entities, and the projection overloads probably need a look as well. A test should pin down three things: with a null filter the row is found as before; a filter the row satisfies still returns it; and a filter it fails returns null through all three overloads.